Archiving a sample that has already been archived should work. It should overwrite that sample's existing rows in the archive database and report the SAMPLE table at 100 percent. It should not fail or leave duplicate rows. Re-running an archive is a normal recovery step, so it needs to be reliable.

The existing test archives AR00001 with ArchiveOption.Copy. It then checks that RowsOfSample returns one row in each of the four tables, in both LIMS and LIMSARCH. Nothing yet covers archiving the same sample a second time. That is the case where rows already sitting in the archive could collide with the incoming ones, or be doubled. The intended behaviour is to find the archived rows by each table's key and write over them, rather than insert again or skip the sample. The archive code probably still needs a look to confirm that it matches on table keys, as opposed to only the sample number or a blind insert.

The test should archive AR00001 again with Copy into the same archive. It should then assert that a progress entry for AR00001 on SAMPLE reaches Percentage 100. It should also assert that LIMSARCH still holds exactly one row per table. That count rules out both duplicated rows and rows lost when they are overwritten.